Every service builds its outbox and audit records with its own names for the same fields. One calls a field TableName, another EntityType, a third Category, and the audit timestamp goes by AtUtcMs, OccurredAt or DeviceTimeMs. The two records now have one agreed set of parameter names, and the supplier return service still uses the old ones, so it no longer builds. It needs to use the shared names. What it writes must stay exactly the same: the same rows, dependencies, payloads and audit amount. A single vocabulary keeps the sync and audit code readable across services.

When a supplier return is recorded, this service appends outbox rows through OutboxWriter.AppendAsync. The header row goes first with no dependencies. Each line row follows and refers back to the header. Each line's StockMovement row refers to both the header and the item batch it draws from. All of them are marked "money" and grouped under the SupplierReturn aggregate. The service then writes one AuditEntry with action "StockAdjusted" and severity "Warning". Its amount is the negated return total. Every one of these calls uses named arguments, and the names are this file's own: RowId, TableName, RecordKey, SyncPolicy, AggregateType, AggregateId, Payload and Refs for the outbox row, and AtUtcMs, EventType, ObjectType and ObjectId for the audit entry.

The problem is that the same concepts have different names in each service. Stock correction used RecordId, PkValue, Sensitivity and AffectedPackIds. Purchase receiving used Guid, Category, ContextType and GateCost. Price list import used yet another set. The OutboxRow and AuditEntry declarations are settling on one vocabulary: Id, EntityType, EntityId, LedgerClass, ParentType, ParentId, PayloadJson, DependsOn and Priority for the outbox, and OccurredAtUnixMs, Action, EntityType and EntityId for audit. C# named arguments have to match the declared parameter names, so the old names in this file stop compiling.

My fix is to rename the named arguments and change nothing else. Every value, literal and builder chain stays as it is. I could drop the names and pass everything by position, which would survive future renames. I won't, because OutboxRow takes several Guid parameters: the row id, the entity id and the parent id. Positional calls would let a swap compile silently and sync the wrong keys. The names are what keep those three apart, so they should stay.

The mix of named and positional arguments needs care. After DependsOn, the priority 100 is still passed positionally. In the audit entry, the two empty strings, the negated total and the note are positional as well. C# only accepts positional arguments after named ones when each named argument sits in its declared position. So this works only if the unified records keep the same parameter order. The purchase receiving and stock correction call sites suggest the order is unchanged, but I should confirm it against the record declarations instead of assuming. The payload keys written through CanonicalJsonBuilder, such as supplier_return_id, qty_delta and ref_type, are wire data and must not change. I also want to check whether OutboxWriter maps the renamed properties to the same stored columns. That mapping probably belongs to the same broader change, and I should check it before relying on it.

Other code has to follow. Every service that builds OutboxRow or AuditEntry needs the same rename, and stock correction, purchase receiving and price list import already use the new names. Any test that constructs these records directly or reads their properties by name will need the new names too. I should search the solution for the old parameter names so none are left behind.

Because nothing about behaviour is meant to change, the tests should pin down the written output rather than the source. For a return with two lines, I would expect one header row with no dependencies. I would expect two line rows that each depend only on the return id. I would expect two StockMovement rows that each depend on the return id and their own batch id. Every row should be marked "money" with the return id as its parent. The audit entry should record "StockAdjusted" against supplier_return with an amount equal to minus the total. If any of that shifts, a value or argument position has slipped during the rename.